Business refusals thrown by a service called through reflection are handled by a separate TargetInvocationException branch rather than the ClientBusinessException handler. Such refusals should reach the caller as "[MSG:]" through that one handler, and this should match the sibling service container.

Right now `method.Invoke` wraps whatever the service throws in a TargetInvocationException. A dedicated catch around the whole try block unwraps it and formats "[MSG:]" itself when the inner exception is a ClientBusinessException. Otherwise it returns "[ERR:]" with the wrapper's own message, which is probably the generic reflection text rather than the real cause. So one kind of refusal is formatted in two places. I'd rather narrow the handling to the `Invoke` call itself. An exception filter there rethrows only a ClientBusinessException inner exception, so it lands in the existing `catch (ClientBusinessException bEx)`. The sibling container gets the same shape.

Other TargetInvocationExceptions now fall through to whatever later handler exists, probably a general Exception catch that still needs a look. `throw tEx.InnerException` resets the stack trace, which is acceptable since only the message is returned. The debug logging of `result` is unaffected. A test should have a service throw ClientBusinessException and expect "[MSG:]" plus its message.